The soil code defaults are being reorganised: the per-section soil code settings and the general code modes now live together under the shared soil code defaults holder, and the old member names are going away. The flow-boundary helpers still compute slab vertical stresses through the old member, so they will not build once it is gone. The slab stress calculation at the four wall ends needs to read the same first soil code entry it reads today from its new home, giving the same stresses and surcharges as before.

In the slab boundary routine, each of the four wall ends is gated by its own flag: the fm and fn flags on Walls(0) and Walls(1) for the current SlabI. For each active end the routine calls SummaryTableBuilder.Slab_VerticalStressAtXZ with the slab index, the X and elevation of that end, myOpenPit, the first soil code entry from SoilCodeDefaults.ProjectSections(0), and myFEMMODEL.Slabs. It then takes the field surcharges at the same X, sets SigmaV_Slab_Below from the higher of that wall's two bottom elevations, and works out a clamped stress. Only the soil code argument depends on the storage that is being reorganised.

The soil code storage is being consolidated. Elsewhere, lookups of per-wall factors such as F_Fr, F_C, F_Su and F_PL through SoilCodeDefaults.ProjectSections(...).Cases(...) become SoilCodeDefaults.Columns(...).Cases(...), and the loose GeneralCodeModes array becomes SoilCodeDefaults.CodeModes. Those sites keep the same index expressions and the same Cases members. So Columns is probably the same collection under a new name, not a different data set. When ProjectSections disappears, these four calls stop compiling. The fix is to point them at SoilCodeDefaults.Columns(0) and keep index 0, so the calculation keeps using the first entry as it does today.

I could have each end look up the wall's own SoilCode_Index, the way the factor code in the unit-conversion module does. That would change results, and it is a separate decision about behaviour, not part of a rename. I could also add a temporary alias property named ProjectSections that forwards to Columns. But every other caller is being moved over directly, and an alias would leave two names for one thing. So I am changing only the collection reference. Slab_VerticalStressAtXZ's signature, the surcharge lookup and the stress arithmetic all stay as they are.

On edge cases, the hard-coded index 0 means the collection must have at least one entry whenever a slab flag is set. That assumption exists today and I am not changing it. It is worth checking that Columns is filled at the same point during project load that ProjectSections used to be, and that nothing resizes it between load and this routine. I also need to check the parameter type Slab_VerticalStressAtXZ expects: it should still be the same soil code section type, so that Columns(0) passes without a conversion. The ends whose flags are off are skipped exactly as before.

Beyond this file, I need a project-wide search for any remaining ProjectSections and bare GeneralCodeModes references, including other partial modules of FlowBoundaryHelpers and MOD_DesignSection, so the build is clean. For testing, I would take a project with slabs where both walls have fm and fn set. The test should check that the SigmaV_Slab_Above, Slab_QfieldSurcharges and Stresses values at all four ends match those from before the rename. A second case should have only some ends active, to confirm that the inactive entries are still left untouched.